The newcomer PVP test checks that the summary screen's total score label matches the user's MT_NEW money. It never checks that the fight changed that balance. A server that awarded nothing, or the wrong amount, would still pass. The test should pin down the newcomer arena's score: a win adds 10 and a loss adds nothing, so scoring regressions get caught.

Today the test reads the match count and the PNCWNum win streak before entering the newcomer mode. After the summary appears, it derives won from the endReason variable. It then asserts four things: the right side's units are gone, PVPObj is active, the prize sprite is "shengli" or "shibai", and totalScore.text equals the current MT_NEW money. The streak it checks exactly, expecting streak + 1 after a win and 0 after a loss. The score it only checks for consistency between label and balance. A broken award slips through because the label and the balance would agree on the wrong value.

I'll capture the MT_NEW balance as score before the fight, alongside matches and streak. After the fight I'll assert it became score + 10 on a win and stayed equal on a loss. That mirrors how the streak is handled. It also needs no separate test for each outcome, since the battle's result isn't controlled. Reading the money directly from UserData is better than parsing the label: the existing label assertion still ties the UI to the balance. I'll keep that assertion after the new one so a failure says which side is wrong. The comment should state that a win scores 10 in the newcomer arena. The values are uint, so the expected value needs 10u and 0u. If a loss ever deducts points, this test would flag it, which is what I want.